The test that saves a delivery note carrying five returnable crates on deposit builds the crate with no VAT code. Real packaging always has one, so the fixture is unrealistic. It should use a crate with a proper 22% VAT code so the scenario runs on data shaped like production.

Right now the test creates a client and a 100 invoice with 122 due. It then builds a DDT holding an ImballoUsato for "CASSA-FICO" with five colli under CausaleImballaggio.ResoConCauzione, saves it through "AddDocUscita", and records an incasso against the invoice. The Imballo has only Codice and Descrizione, so its CodiceIVA is null. Whatever works out the value or VAT of a deposit crate probably reads that code, either on save or later when the period's movements are assembled. That could throw, or it could quietly produce wrong amounts.

I could make that code tolerate a missing VAT code, but I'd rather not. In the application a packaging item always has one, and a silent fallback would hide bad data. So I'm fixing the fixture. I'm giving the crate the same CodiceIVA the new tests use in their Riga helper: Codice "22", PercentualeIVA 22. That keeps the figures consistent across the suite. I still need to check the other tests for imballi built the same way without a VAT code. What the test must pin down is that the DDT with deposit crates saves and the incasso on the invoice still goes through.